The error-handling blocks across our forms and classes all use a catch filter that passes the exception pointers from Marshal.GetExceptionPointers into modOTError.FilterNativeException. On the runtime we now build for, that call is probably obsolete or unsupported. The result is build failures or warnings, or filters that fail so the catch block never runs. We still want every guarded property and method, such as the frmDirectX menu-state getters, to reach LogError with the stack trace. Exceptions should be logged instead of escaping unlogged. This should work the same way in every project that uses this pattern.

Each guarded member in frmDirectX wraps a simple read in a Try block. Examples are the getters that return mnuPopupViewOptionChain.Enabled, mnuPopupTradeBasket.Enabled and Visible, and mnuPopupLeadingIndicatorEnableAll.Checked. The Catch has a When clause that calls modOTError.FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers() and the ByRef sNativeInfo string. The body then calls LogError and appends sNativeInfo under a "NATIVE EXCEPTION INFO/STACK:" heading. The weak point is GetExceptionPointers. It depends on the platform, and on our current target it probably either does not compile cleanly or does not give a usable pointer. A filter expression that throws counts as False, so the exception would pass these catches without being logged, which is the opposite of what the blocks are for.

I will pass IntPtr.Zero in place of the call and leave the rest of each Catch unchanged, including the LogError arguments and the final Boolean flag. I chose this over two other options the code suggests. One is dropping the When clause. The other is adding a parameterless FilterNativeException overload. The identical pattern appears in CBlockTradePlans, frmTimeframes, the rendering class, the startup module and more. Keeping the signature means a mechanical, uniform edit with no new API to version across assemblies. I still need to read FilterNativeException to confirm that it accepts a zero pointer, does not dereference it, and returns True so the catch still runs. If it returns False for zero, the blocks would stop catching at all. The cost is that sNativeInfo will probably carry no native record details now, so the log heading may be followed by an empty or generic section.

Every remaining use of GetExceptionPointers in the solution needs the same edit, whether it is qualified as modOTError or as VTBase80.modOTError. A test should throw inside one of these guarded blocks. It should check that LogError is reached with the managed stack trace and that the filter itself raises nothing. It should also check that FilterNativeException(IntPtr.Zero, s) returns True and leaves s as a valid string.